The friend avatar image component can leave event handlers attached to the Facebook manager after it is destroyed. It can also subscribe to the friends-info event more than once. This causes duplicate callbacks and callbacks into destroyed objects. Each handler should be attached at most once and detached on teardown.

When the friend is not known yet, the component subscribes OnFriendsInfoReceived to FacebookManager.Instance.OnFriendsInfoReceivedEvent so it can retry later. If that path runs again before the event fires, for example on a re-request, the handler is added a second time and runs twice. Before subscribing, I unsubscribe the same handler. With C# events, removing a handler that isn't attached does nothing, so the -= then += pair keeps exactly one subscription. I prefer this to a tracking bool because it stays correct even if some other path has already detached the handler.

OnRenderAvatar is also subscribed to OnUserAvatarReceived somewhere in this component, probably where the avatar is requested. The destroy cleanup only removes the friends-info handler. I add removal of OnRenderAvatar there too, inside the same instance-guarded block, so a late avatar callback can't touch a destroyed MonoBehaviour. I still need to confirm that OnRenderAvatar is attached exactly once. A test should destroy the component before either event fires, then raise both events and see no callbacks. It should also trigger the unknown-friend path twice and see a single invocation.